The method that applies property-set changes per category always reports success. It does so even when a category Guid can't be found or its changes fail, which leaves callers unable to tell that anything was rejected. It should report failure whenever any change group fails. It should also keep logging each failure and keep going with the remaining groups.

Today the loop over `changes` looks up each group's category by Guid and sets `foundAnddChangeOk`. When that comes back false, it writes the "kunde tyvärr inte hittas" message through `Logger.LogService()` and moves on. The method then ends with a flat `return true`, so a rejected group is visible only in the log and never in the result. The fix is to track an aggregate flag, `allChangesOk`. It starts true, is cleared in the same branch that logs the failure, and is returned at the end. I'm not returning early on the first failure, because the existing behaviour of processing the remaining groups is worth keeping. A flag like this fits that better than breaking out of the loop.

The sibling `ValidateChanges` and `ValidatePropertyChanges` methods get the same treatment, so all three agree. Callers that ignored the result, or relied on it always being true, probably need a look. Tests should cover three cases: all groups succeed returns true, one bad Guid among good ones returns false while the later groups are still applied and the failure is logged, and an empty or null input stays true if that guard exists here.